The store screen no longer compiles. It imports the E3, SojaExiles and SellariaLocalization namespaces and refers to the store catalogue as E3.StoreData, but the game's shared types (the store data, the database singleton, localization and the other managers) now live in the global namespace. PlayerProfile.AddVirtualCurrency also now takes a second argument. The store, including the upgrade group it uses, must build again against these types and keep behaving the same: granting items, refunding or crediting coins, disabling the coin doubler once owned, and the debug free-coin button.

StoreManager opens with using directives for E3, SojaExiles and SellariaLocalization, and in several places it spells the catalogue as E3.StoreData: the StoreItemData lookup in the purchase path, the CoinBundle_CoinDoubler checks when granting an item and when the store opens, and the Consumable_KrabbyPatty, Consumable_Shield and Consumable_HeadStart checks that bump the lifetime counters. Other places already say plain StoreData, for example the Extensions.ToEnum<StoreData.StoreItemEnum> calls. So the file uses both spellings, and only the plain one can resolve once the types are global.

The build breaks for two separate reasons. First, E3 and SojaExiles no longer exist as namespaces, so their using directives and every E3. prefix fail. Second, SellariaLocalization is now a class with a lazy Instance, not a namespace, and a using directive cannot name a class, so that line is an error on its own and not just unused. The fix is to drop all three usings and write StoreData unqualified everywhere. I could alias E3 to something or wrap the new types back in a namespace, but that would keep a fake namespace alive only for old call sites. UpgradeGroup has the same stale usings and StoreMenu the SellariaLocalization one, and UpgradeGroup's StringEnumAttribute(typeof(E3.StoreData.StoreItemEnum)) needs the same unqualifying, so I am fixing them together. Other scripts that still import these namespaces need a look too.

The second break is AddVirtualCurrency. PlayerProfile now expects a bool after the amount, and the store calls it in two places: the branch that credits DBStore.Price back when the price is non-zero and Claim is false, and ClickDebugFreeCoin, which adds 10000. I plan to pass false in both. I have not yet confirmed what the flag controls, so I need to read PlayerProfile first. The aim is that these two credits do exactly what the one-argument call did, and false is probably the value that preserves that. If the flag turns out to mean something these credits should opt into, the value changes but the call sites stay the same.

One possible snag is naming. DB declares a public field called StoreData of type StoreData, and inside StoreManager the expression DB.Instance.StoreData.GetStoreItemData reads the field while StoreData.StoreItemEnum reads the type. C# resolves both correctly because the field is reached through DB.Instance. StoreManager has no member of its own named StoreData, so unqualified StoreData.StoreItemEnum should resolve to the type. Enum values compared against item.ItemName keep their names, so the comparisons behave as before.

The first check is that the whole project compiles with no reference left to E3 or SojaExiles. After that, in play: buying a consumable such as the Krabby Patty should add it to the inventory and raise LifetimeKrabbyPattyBought by one. Opening the store while owning the coin doubler should leave CoinDoublerBtn disabled. The debug button should raise the coin balance by 10000. A priced, unclaimed entry taking the credit branch should add its price once. Any UpgradeGroup placed in the editor should still show its enum dropdown and keep its serialized ItemTypeEnum strings.